The text-editing control has picked up a lot of verbose code. Some loops cast characters to integers when no cast is needed. Some methods store a value in a local only to return it or assign it on the next line. Caret movement spells out null checks by hand that the language already handles for nullable integers. Disposal also clears a field that nothing should need once the object is being torn down. I want this code tidied so it is shorter and easier to read, with exactly the same behaviour for typing, deleting and moving the caret.

The control keeps its text as `_lines`, a parallel `_styles` list per line, and a caret position made of `_caretLine` plus `_caretOffset`. `_caretOffset` is a nullable int, since the code reads `.Value` on it. In four places (backspace, character insertion, left arrow, right arrow) the offset is moved with a hand-written ternary: if the offset is null, keep null, otherwise add or subtract one. That is exactly what the lifted `++` and `--` operators already do on `int?`. So I can replace each ternary with a plain increment or decrement and keep the same result, including for null. In practice every one of these sites has already used `_caretOffset.Value` or compared it just before, so null should not reach them anyway.

The character-table loop casts `' '` and `'~'` to `Int32` for both the start value and the bound. A char converts implicitly to int, and `c <= '~'` promotes the char for the comparison. Dropping the casts keeps the same 95-character range and the same inclusive bound. The `(Char)c` cast inside the loop stays, because int to char is a narrowing conversion. The comment about the range and the absence of `'\n'` stays accurate.

`ComputePartialLineSize(int, int)` copies `_lines[lineIndex]` into a local only to slice it with `[..length]`. `ComputeNewLineSize(int)` puts the computed rectangle in `newSize` only to store it in `_lengths[line]`. I'll inline both. Evaluation order does not change in a way that matters: indexing happens before the call in both forms. A similar single-use temporary, the nullable `aux` in the size measurement code, is being removed alongside this. There the width and height now come straight from `characterSize.size`.

In disposal, `_caret = null` runs after the pen and the styles have been disposed. Setting a field to null while the object is being disposed does not release anything by itself. Probably no code path reads `_caret` after disposal, but I still need to check every reader of `_caret` before I drop the line. The paint or key handlers could fire late and test it for null. I'll leave the rest of disposal alone: disposing the pen, disposing each style, and the `_imageCache.All` walk.

For tests, the thing to pin down is that nothing changes. Typing a character at the caret should still insert into both `_lines` and `_styles` at the same index and move the offset forward by one. Backspace should still replace the previous slot with the insertion-point marker and move back one. The left arrow should still decrement and the right arrow increment only while `_caretOffset < charCount - 1`. Line widths after `ComputeNewLineSize` should match what was computed before, and partial-line sizes for a given length should be the same. A check that the generated character list still runs from space to `~` inclusive would cover the loop.